The colour picker control in LineCtrls and its two callback fields have opaque names: the class is _c200_, and the callbacks are _f39cf_ and _f39d0_. Every dialog that uses the control has to wire up these meaningless members, and the switching-elements table properties dialog is one of them. Readers can't tell which callback reports the chosen colour and which one signals that the modal picker is open. I want the control and its callbacks to have descriptive public names, and every consumer updated to match. Behaviour should stay exactly the same.

Right now this dialog declares colorComboTable as LineCtrls._c200_ and constructs it that way in InitializeComponent. It assigns ColorChanged to _f39cf_ when it loads the stamp colour. In SwitchingElementsTableProps_Load it assigns LockUpdates to _f39d0_, so the drop-down holds the update lock while it is open. In the control, the activate callback gets true before ShowDialog and false after, even when the user cancels. The colour callback fires only on OK. Nothing in the names says any of that, which is why comments like the one in the Load handler are needed.

I'm renaming the class to ColorPicker, _f39cf_ to ColorCallBack and _f39d0_ to ActivateCallBack. That fits the existing ColorPicker_Load and ColorPicker_EnabledChanged handlers. It also matches the CallBack suffix that sibling controls already use, such as WidthCallBack and StyleCallBack. I'm keeping them as public delegate fields and not turning them into events, so the assignment semantics stay the same: each consumer replaces the single handler rather than adding to a list. The designer Name string changes too.

Since these are public members, every consumer has to change together, or the build breaks. That includes this file's field declaration, its InitializeComponent constructor call, and both assignments. It also covers the component properties, line properties and parts list dialogs, and probably others that still need a look, including any .resx or designer files that mention the old type name. A test should check that the activate callback still receives true then false around the dialog on both OK and cancel. It should also check that the colour callback and ValueChanged fire only when the user confirms.